On machines whose regional settings use a comma as the decimal separator, the grid width scaling in this form comes out wrong or fails when the grid is wider than the screen. The scaling should behave the same no matter which culture the user's Windows runs under.

When gr_lke is wider than the primary screen's width minus 20, both branches compute a scale factor (so in one branch, weightfactor in the other) from the literals "1142" and "1280.000", the screen width and the grid width. Everything goes through float.Parse with the current culture. The problem is "1280.000": in cultures where "." is a group separator rather than the decimal point, it probably parses as 1280000 or throws, so the factor becomes tiny or the form fails. The other operands are integers, either literal or produced by ToString on ints, so they carry no decimal point and parse the same way everywhere.

The smallest fix is to parse "1280.000" with CultureInfo.InvariantCulture in both branches and leave the rest of each expression alone. Rewriting the expressions as plain float arithmetic would be cleaner, but it touches more code for no behavioural gain. A test should run under a comma-decimal culture such as de-DE and check that the factor equals 1142/1280 × screen width / grid width.